The hand-written BuildRenderTree overrides in the MireVel components are hard to read. They spell out the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder type and name the parameter __builder, with __builder2 for nested fragments. Those names look like compiler output rather than maintained code. The methods should read like ordinary C# while rendering exactly the same elements, attributes and content.

Each component, including this grid item, overrides BuildRenderTree with a parameter of the fully qualified RenderTreeBuilder type named __builder. In this file it opens a brarenia-grid-item element and sets id, class, size, offset and gutters. It then adds ChildContent and closes the element. The double-underscore prefix and the long type name make the code noisy. They also suggest the code should not be edited by hand, even though it is ordinary source we maintain. The behaviour itself is fine, so this is purely a readability cleanup.

I'll add a using for Microsoft.AspNetCore.Components.Rendering and rename the parameter to builder. In each file, every call and every sequence number stays the same, so the rendered output and diffing are untouched. The same change applies to the modal, checkbox, header, select and navigation components. In the navigation component the nested __builder2 lambda parameter becomes childBuilder. Its name stays distinct from builder for clarity, even though C# would let the lambda declared inside BuildRenderTree reuse the outer parameter's name and shadow it. Nothing new needs testing, but existing render tests, if any, should still pass unchanged.